The wireframe curve parting-line view model has no way to be built around the host's native parting-line manager. It should take that manager, hold it for its lifetime, and refresh the view whenever the manager's model changes, such as when a selection is made, so the view never shows stale values.

WireframeCurvePartingLineViewModelBase already declares the fields it needs, including m_spNativeModel, m_spModelObserver and m_pModelProxy. Nothing in it takes an IWireframeCurvePartingLineManager and fills those fields, though. So the view model is never told when the manager's model changes. A selection made on the native side would leave bound values showing stale data. The sibling view models (curve center, intersection, slice, slice-along-curve, on-one-edge, on-all-edges) are getting the same kind of constructor, and I'll follow their pattern. The constructor wraps the manager in a NativePartingLineManagerHandle. It registers an observer on manager->Model through Module1.NewObserver, passing this as the owner, and stores the result in a NativeModelObserverHandle6.

The callback is a static unsafe method, because a function pointer is handed to native code. It recovers the owner with Module1.ReadObserverOwner and calls RaisePropertyChanged(string.Empty). That empty name covers the case where a manager-level change may touch any value shown, so there is no need to map native changes to single properties. Unlike some siblings, this constructor doesn't initialize m_PropertyDestroyers; I should check that this class initializes its destroyer storage elsewhere. Derived dialog view models probably need a matching constructor that passes the manager to base. A test should check that a model change on the manager raises PropertyChanged with an empty name on the right instance.